The web-form tests read attendee and minutes grids with separate copies of the same helper. One lives in the meeting-type tests, another in the minutes tests, and other classes borrow whichever is nearest. The copies have already drifted: one strips markup inside cells and the other does not. The way tests find the site's src folder is also written out in several places, in slightly different forms.

I want one shared way to read any grid's rows, and one shared site root, used by every test class. Then grid assertions behave the same everywhere, and adding a new page test means no copy-pasting.

In the meeting-type test class, a static helper called Grid takes a WebForm and finds the table with id GVdetail in its Html. It skips the header row and joins each data row's cell text with '|', after HTML-decoding and trimming it. The minutes test class has its own Grid with an optional table id. That version also removes any tags inside a cell before decoding. The progress tests call MinutesTests.Grid directly. The arrangement tests call an unqualified Grid(w) that probably resolves to one of these helpers. So there are two implementations with two owners, and callers reach across classes for them. The site root has the same problem. MinutesTests has a Src field, ArrangementTests walks up the directories in SiteFolder, and a Site class sits at the bottom of the handler tests file.

The cause is simply that each test class grew its own helper when it needed one. Reading a grid is really a question about the rendered page, so it belongs on the WebForm object every test already holds. I will give WebForm an instance Grid method with a table id that defaults to "GVdetail". I will base it on the minutes version, because that one strips inner tags and accepts other grid ids. In this class, every call then becomes w.Grid(), and the local static helper goes away. I am not keeping the local helper as a thin wrapper. That would leave two names for one thing and would invite the copies to drift again.

The one behavioural difference needs care. The old meeting-type helper kept any markup inside a cell, and the shared one removes it. Every assertion here compares against plain text like "内部|10001|张三|行政部" or checks a prefix like "来宾|". So the attendee grid's cells are probably plain text already, and stripping changes nothing. If some cell does wrap its text in a span or link, the new output would be cleaner than before. The expected strings here already carry no markup, so that would only help. Still, I should check the attendee grid markup on the Emeetdel and type-entry pages to be sure no expectation depends on the old raw form. The empty-grid case after IBRest still yields an empty array, because a missing or header-only table produces no data rows.

The Tag helper, Uid, SeedType, AddGuest and AddStaff stay in this class, since they are specific to these pages. Tag still uses Regex, so that import remains. Whether WebUtility is still referenced in this file after the helper leaves is worth a glance, so that no unused using lingers.

Elsewhere, MinutesTests loses its Grid and Src, and its mail and report paths use the shared site root. ProgressTests and ArrangementTests switch to w.Grid(). ArrangementTests drops SiteFolder in favour of the same root. The Site class moves out of the handler tests file and into the shared WebForm file, which needs System.IO for Path. I should also search the remaining test classes for any other Grid( call or src-path computation that would break once the static helpers are gone.

No new test is needed for the helper itself; the existing assertions are the check. The meeting-type save, copy, reset, guest-add, delete and Emeetdel tests must still see exactly the same joined rows in the same order. The minutes and progress tests must still pass when they slice columns out of the joined rows.